The ad tests in AdTests give no sign of which piece of work each one checks. When a test fails, or when someone wants to run only the tests for one job, they have to read the test body to work out which requirement it covers. Each test name should carry a visible tag for the job it belongs to. That way tests can be grouped, filtered and traced back to the job that asked for them, and the test behaviour stays the same.

Today the xUnit facts in AdTests have purely descriptive names: AdAtGameEventShowsTheReadyAdOfTheNetworkTheSettingsChoose, AdAtGameEventHandsOnToTheNextNetworkInFailureStack, AdAtGameEventWithNoAdReadyStopsAfterTenFailures, AdsTestSceneShowAllAdsPicksAnAdForEveryEventNotSkipping and GameplayStartAdLogsTheChosenLevel. Nothing in them links a test to the job it verifies. The game-event ad selection, the failure-stack fallback, the ten-failure stop and the level logging on gameplay start all belong to one job. The ads-test-scene "show all" behaviour belongs to another. I can give the first group a Job17_ prefix and the ads-test-scene test a Job22_ prefix.

I could use xUnit Trait attributes for this, and they would filter more neatly. But a name prefix shows up directly in every runner's output and in plain-text test filters without extra setup, and it matches the convention the other test files probably follow. Those files are not changing, so I still need to check that the same scheme is used there. Only the method names change. Bodies, Play.Fresh() setup and assertions stay as they are, so results should not move. Anything that refers to these tests by their full name, such as a CI filter or a list of expected tests, still needs a look so it doesn't silently stop matching.